Callers who build a data-object query predicate can filter by labels but cannot express a condition on the stored subject texts, for example "changed after a date". I want the builder to accept a typed condition over ISubjectText and send it with the query, so callers stop hand-writing filter strings.

The builder in Telbezo.Data.Cqrs.DataObjects fills a DataObjectQueryPredicateParameter. It can set labels and returns a clone on Build(), but it has nothing that writes the Where field. The parameter is a protobuf message, so it cannot carry an expression tree. I will take an Expression<Func<ISubjectText, bool>> and put the text of its body into Where. Calling ToString() on the raw body would print closure fields such as value(...).since instead of their values, so I run an ExpressionVisitor first. It replaces every member access whose target is null (a static) or a ConstantExpression (a closure or a captured object) with a constant. It gets each value by compiling and invoking a small lambda. Accesses on the parameter itself, like st.LastChanged, stay as they are.

Edge cases: a chained capture such as x.Y.Z does not work, because the check looks at the original inner access, not at the constant it later becomes, so the outer ones stay member accesses on a constant. Method calls on captured values are left untouched, so those would probably print badly. Whoever reads Where on the other side still needs a look at how it parses this text. A test should check that a captured local date comes out as its value inside the parenthesised body, with the parameter name kept.